Two bugs in the data layer. Loading basket items fails with an exception when the stored procedure returns only one result table, even though having no product items is a valid case. Separately, when a credit note is built during a refund, its refunded amount reflects the invoice's amount paid instead of the amount actually being refunded, so partial refunds are reported wrongly.

The basket loader adds the member basket rows and then guards the second table with null checks on dst, Tables[1] and its Rows. Indexing Tables[1] itself throws when the procedure returns a single table, so the null checks on Tables[1] and its Rows never get to run. The narrowest fix is to test dst.Tables.Count > 1 before indexing and keep the existing null and row-count checks after it. That way a one-table result simply skips the product loop. Catching the exception would also work, but it would hide real failures. A test should feed a one-table DataSet and expect the member items back with no error. It should also check that a two-table result still fills in the products.

In the refund path, the credit note's AmountRefunded is set to salesInvoice.AmountPaid * -1. That is wrong whenever the refund is partial, because newRefundAmount is the figure actually being refunded. I'll negate newRefundAmount instead, which keeps the sign convention of negative amounts. A test should refund less than AmountPaid and assert that AmountRefunded equals the negative refund. Whether the receipt allocations that follow agree with this amount probably still needs a look.